The prescription panel no longer builds against the current entities library. Its rights checks refer to action codes that have since been renamed (CreateFederalPrescription, DrugRelease, EditPerson), and it pulls in namespaces that no longer exist or are unused. The panel should compile again and keep its behaviour. An HCU user with the write-out right gets the write-out layout. A pharmacy user with the release right gets the release layout. The second benefit button stays hidden unless the user may add or edit patients.

InitPanelLayout chooses the tab set from the user's rights and the organisation type. The first branch needs the federal-prescription write-out action in an Hcu organisation. The second needs the drug-release action in a Pharmacy. A separate check hides the second benefit button when the user has neither AddPerson nor the person-edit right. Those ActionCode members now carry different names: WriteOutPrescription, ReleasePrescription and EditPatients. The usings for Client.Common, Entities.Request and GTValidationErrors probably point at namespaces that are gone or unused. Other screens need the same fixes: Comparison.Equals becomes Equal, PrescriptionState.Performed becomes Released, and SelectDoctorsWithAnotherOrg becomes ManageAllOrganizations.

My fix is to map each old right to its renamed equivalent and drop the dead usings. I will not touch the branching itself. The organisation-type guards, the visibility of _releaseButton and the disabling of _saveButton all stay as they are, so only the right names change. I still need to confirm that the remaining usings cover every type the panel uses, and that nothing else in the file refers to the removed namespaces.

A test should pin down three cases. An HCU user with WriteOutPrescription sees the write-out tabs and no release button. A pharmacy user with ReleasePrescription gets the save button disabled. A user without AddPerson and EditPatients does not see the second benefit button.